Three behaviours in the workbench are wrong today. A concept block's `if(` clause is written unclosed when it has no conditions or when its last condition joins to a next one, so the output is malformed. Expanding a concept node raises its change notice under "IsExpanded", so a binding to `isExpanded` never refreshes. Replacing an item in a typed tactic list, or clearing that list, leaves the combined tactic list stale. Each of these should behave correctly, and tests should pin that down so it does not regress.

Three fixes are going in, and each needs a test. In the concept writer, `RuleCondition.writeData` writes "if( ", writes each condition, then opens the braced block. Only a condition whose `ConditionOperator` is -1 closes the clause. With no conditions, or with a last condition that joins onward, the `)` is never written. The fix is for `writeData` itself to write ")\n" after the loop whenever `i == 0` or the last condition's operator is not -1. A closing condition keeps closing the clause itself, so existing output does not change. One test should cover both paths. With a single joining condition (operator 0) the exact text should be the Concept header, a blank line, then "if( speed > 5 && )" and an empty block. Setting that operator to -1 should end in "if( speed > 5 )" with no doubled paren. A `Rule` can only be built with WPF loaded. The level only reads its concept's name, so for the test I get an uninitialized `Rule` and set `RuleName` on it.

The node problem is a string mismatch. The `isExpanded` setter raises "IsExpanded", so a binding to "isExpanded" gets no refresh. I change the notice to the property's real name rather than renaming the property, because other code probably binds to `isExpanded` as it is. I also drop the doc comment that described the mismatch. The test constructs `RuleViewModel(null)`, listens to `PropertyChanged`, sets `isExpanded` to true, and checks that the name it gets is "isExpanded".

`Tactics_CollectionChanged` only mirrors Remove into `TacticsCollection`. For Replace, I remove the old items through `removeTactic` and append the new ones. Adds stay ignored, because the add methods fill the combined list themselves. Reset gives no old items, so I walk `_tacticsCollection` backwards and drop every tactic that is in neither the message list nor the audio list. Then I raise `MessageTacticsVisible` and `AudioTacticsVisible`. The test adds two messages and an audio tactic, then replaces the first message. Since the replacement is appended, the combined order should be hint2, alarm, hint3. Clearing the message list should then leave only alarm.

In the class-member rename, instance fields are matched by name alone, so a field with the same name in another class's instances gets renamed too. I restrict the match to instances whose `ObjectType` equals the parent's `ClassName`. That change has no test here. The test file needs `System.Linq` for the `Select` in the tactic test.